In the procedure that builds each CFE envelope and hands it to `sobreabasededatos`, the loader's ID output passes through temporary holders. Those holders are declared as double collections, but the collection they are copied back into is declared as a string collection. Its name (`AV80ColFEFacturaIdUnico`) no longer describes what the loader returns. The "SobreTemp" setting is also read through a spare temporary.

I want the loader to fill one properly named collection directly, with no copy step. The stale comment about a nonexistent temporary loader should go. Loader calls, branching and error handling must behave as before.

Today, for every row the procedure appends the signed CFE and closing tags to `AV79ContenidoSobre`, then reads the "SobreTemp" parameter into `GXt_char1` and copies it into `AV82sobreTemp`. It then branches on whether that value equals "1". Both branches do the same thing. Each assigns `AV80ColFEFacturaIdUnico` to a temporary (`GXt_objcol_int2` or `GXt_objcol_int4`) and passes the temporary as an out argument to `sobreabasededatos` with the same arguments. It then copies the temporary back. After the call, a loader error ends the run before the row is marked.

The copy-in is pointless because the argument is `out`: the loader replaces whatever the temporary held. The temporaries are annotated as `double` collections, while the destination is annotated as a `string` collection. So the element type the procedure claims for the IDs depends on which field you read, and the round trip hides that mismatch. The name "FacturaIdUnico" also probably does not describe what the loader hands back. From the loader's side these look like FE header IDs. I still need to check the loader's declared out parameter to confirm the element type it produces, and whether the `string` annotation I keep is right.

The simplest fix is to rename the field to `AV80colFECabid` and pass it straight as the out argument in both branches. That lets me delete both temporaries, their declarations, their `ItemType` annotations and their constructor initialisations. Passing directly is fine here because nothing reads the collection between the assignment and the call. The same reasoning applies to the parameter read: `prcgetparm` takes an `out` string, so it can write into `AV82sobreTemp` directly. I only stop using `GXt_char1` at that call. Its initialisation to "" stays, and whether it is still used elsewhere needs a look before I drop its declaration.

I am keeping the two branches and the per-row parameter read as they are. Collapsing them is a separate behavioural question, and this change should only tidy data flow. I will rewrite the comment to state plainly that either value runs `sobreabasededatos`, dropping the reference to a loader that does not exist. The `GXt_int3`/`GXt_int5` ref temporaries stay, since `ref` does read the incoming value.

Since this file is the only one changing, I should search the project for any other reference to `AV80ColFEFacturaIdUnico`, for example in a generated companion or report. A rename would break such a reference. A test should run the procedure with "SobreTemp" set to "1" and to another value and check two things. First, the loader runs once per row with the envelope content. Second, the ID collection afterwards holds what the loader returned. A further case should confirm that a loader error still stops the run before that row is marked and that the earlier marks are rolled back.